The licence agreement window in CalteMex is assembled by hand inside the main form. It is a plain text box with buttons, and it looks and behaves differently from the app's other dialogs. It is also a second copy of layout code that has to be maintained separately. The agreement should appear in the shared dialog used elsewhere in the app. The contract must stay the same: when acceptance is required, OK means accepted and anything else means declined; otherwise the user simply closes it.

Today ShowAgreementDialog builds a throwaway Form in place. It has a sizable 640×480 client area, a read-only multiline TextBox docked to fill, and a right-to-left FlowLayoutPanel at the bottom. When requireAcceptance is true, the panel holds Decline (Cancel) and Accept (OK), and only CancelButton is set, so Escape declines and Enter does not accept. Otherwise there is a single Close button returning OK, wired as both AcceptButton and CancelButton. The method returns the ShowDialog result, and callers read OK as acceptance. None of this is reused anywhere, so it drifts from the look of the dialogs in App.Dialogs, which is also where the splash is being taught to fall back to drawing on the form when user32 is missing.

I'll delegate to App.Dialogs.LicenseAcceptanceForm, passing the text and the flag. I'll keep the using declaration and ShowDialog(this) so ownership and disposal stay as they are. The name needs the global:: prefix, probably to avoid a clash with something named App under CalteMex. I'm not rebuilding a better inline form, because that would just keep the duplication. I still need to confirm that the shared form returns OK only on an explicit accept and that the title-bar close maps to Cancel. A test should pin down a few things: with acceptance required, only the accept action yields OK, and Escape or closing yields Cancel. Without acceptance required, the single close action returns OK.